The round panels in the results grid are not laid out properly. Every round's panel is drawn at the same horizontal spot instead of moving along the row. Also, once a summary block has been drawn after round 200, the loop can stop early instead of covering every period. All rounds should show, side by side, with no rounds lost.

The loop builds one GradientPanel per period with CreateGradientpanel, passing txtBoxLocationX and txtBoxLocationY. As written, nothing in the loop body advances txtBoxLocationX after a panel is added. So each panel lands on the same X, and they stack on top of one another. The fix is to move X right by the width of the panel just built, using item.Width. That is better than adding txtBoxWidth, because the panel's actual width is what sets where the next one should start.

The second problem is the loop bound. The condition re-reads MainForm.TotalPeriods on every pass, but CreateNumCodeText, which runs after each 200-round block when grdDataItemWidth exceeds the box width, clears TotalPeriods along with the block's tallies. The loop then ends after the first summary. I'll read the bound once into a local at loop start. Whether the summary step should also reset X for a new row still needs a look. A test should check that panel X positions increase by the panel width, and that the panel count equals the starting TotalPeriods when there are more than 200 periods.